The Colposcopy Excel patient log cannot turn the yes/no tinyint fields of View_ExcelPatientLogDetail (PartnerSmoker, UnknowMenDate, Menopause, CesareanSection) into readable text, because ChoiceString only throws NotImplementedException. Exported logs should read "No" and "Yes", and any other value should pass through unchanged.

Right now ConvertChoiceToString.ChoiceString is an unfinished stub that throws NotImplementedException. Any caller that formats these four choice columns will therefore fail. The columns PartnerSmoker, UnknowMenDate, Menopause and CesareanSection are tinyint flags, so I only need to map "0" to "No" and "1" to "Yes". Every other input, including null, empty or unexpected numbers, goes back unchanged instead of throwing or being coerced. That way odd data stays visible in the log rather than being hidden. A plain switch on the string is enough.

The file's using directives for System.Data, System.Drawing, Windows.Forms and DbAgent have nothing left to serve. I'll drop them, and I'll add a short doc comment saying which columns this applies to. Tests should pin "0"→"No", "1"→"Yes", and passthrough for something like "2", "" and null. It's probably worth checking how callers stringify DB values first, for example whether a DBNull arrives as an empty string.